The CTe 2.0 job executor still names job kinds through the old KindOfTORRELIOJobType constants nested in EntityConst. Elsewhere, the settings code identifies job kinds with the TorrelioJobType enum in JalvaTec.eForms.VO.Job. Keeping two parallel definitions of the same job kinds invites drift and blocks retiring the old constants. The executor's type labels ("Forms", "NFe", "DPS", "FPS", "CTe", "Filter", "MDFe") should come from the same job-kind definition as the rest of the settings module. The labels it produces must stay exactly as they are today.

In two places the executor switches on an integer kindOfJob to pick a typeStr label. The first switch covers Forms, NFe, DPS, FPS, CTe, Filter and MDFe. The second handles only NFe, CTe and MDFe, and leaves typeStr at whatever it was before for any other kind. Every case label is written as an int cast of a member of JalvaTec.eForms.VO.Entity.EntityConst.KindOfTORRELIOJobType. Those members carry the older naming: KIND_OF_NDDJOB_* for most kinds and KIND_OF_TORRELIO_FPSJOB / KIND_OF_TORRELIO_FPSJOB_DPS for FPS and DPS. The rest of the settings code, such as the job list that opens the per-kind dialogs, already uses TorrelioJobType, so this file is an outlier that still ties the project to the EntityConst nested type.

I'm keeping the switches on an int and changing only the labels to (int)JalvaTec.eForms.VO.Job.TorrelioJobType members: Forms, NFe, DPS, FPS, CTe, Filter, MDFe. Converting kindOfJob to the enum first and switching on that would read better. But kindOfJob reaches these switches as an int, and the change should stay small. Related work elsewhere now casts selectedJob.kind to TorrelioJobType before comparing it, which suggests the job's kind is held as a plain number. Casting the case labels to int matches that and keeps the value flow in this file as it is.

The real risk is numeric equivalence. Each TorrelioJobType member I use must have the same underlying value as the old constant it replaces. If any differs, a job silently gets the wrong label or none at all, and nothing fails at compile time. I still need to compare the two definitions member by member. Two points need particular care. DPS and FPS were the differently named TORRELIO constants, so I have to confirm that TorrelioJobType.DPS and TorrelioJobType.FPS are distinct from each other and from the rest. Filter needs a look too, because the job list opens the filter dialog on TorrelioJobType.file. I have to make sure a Filter member exists and carries the value the old KIND_OF_NDDJOB_Filter constant did. Duplicate values would also make the switch fail to compile, which would at least be loud.

Other files are moving to VO types in the same effort, such as the FormularyType enum and the BusinessException alias, so nothing else in this file needs to move. A test should drive both switches with each old constant's numeric value and check the labels. The first switch should yield "Forms", "NFe", "DPS", "FPS", "CTe", "Filter" and "MDFe". The second should yield only "NFe", "CTe" and "MDFe", and leave the label alone for other kinds, such as the value the first switch labels "Forms".